In the print handler for the "ADİSYON RAPOR" printout, the running vertical offset is held in a local named III. The name says nothing, so the layout code is hard to read or adjust. Other print and display routines in the project have the same problem, with names like num and num2. The variable should get a plain name that says it is the y position on the page. This is a readability cleanup only: the printed receipt must look exactly as it does now.

Inside the PrintPage lambda, the code draws the "ADİSYON RAPOR" title at the top. It then starts a local int III at 40 and loops over YeniListe. For each item it draws the date, the stock name, the quantity with " adet", the total with " TL" and a dashed separator, all at x 10 in a 200-wide rectangle. III grows by 12 after each of the first four lines and by 20 after the separator. So III is simply the current vertical position. It is a pure cursor, and nothing outside the loop reads it.

I am renaming it to y. That is the usual name for a vertical drawing coordinate, and it matches what the other "RAPOR" print routine is getting in the same cleanup. I considered pulling the repeated Font and SolidBrush construction into locals, or computing offsets from a line-height constant. I am leaving those out on purpose. Keeping this to a rename means the page output cannot change: the start of 40, the steps of 12 and 20, and the rectangles all stay the same. The name y cannot clash with anything, because the lambda parameters are sender1 and ev. A stray III anywhere in the handler would fail to compile, so every use has to be updated together.

There is no behaviour to cover with a new test beyond a build. A useful check is to print, or render to a preview, a YeniListe with two or three items before and after the rename. The output should be identical: the first item's date at y 40, each item block taking 68 px, and the separator lines in the same places.